In MessageFilter, the field that holds the COM message filter that was active before ours is called `ady`. That name says nothing about what the field is for, which makes the Register/Revoke pairing hard to follow. The field should be renamed to describe its purpose, with no change in behaviour.

Register calls CoRegisterMessageFilter with this filter and keeps the filter it replaces in `ady`. Revoke passes `ady` back to CoRegisterMessageFilter so the earlier filter is restored, then clears the field. The comment already says the field holds the previous filter and that Register and Revoke must run on the same thread. Renaming it `previousFilter` makes the name match that comment. The field is private, so only this class needs checking, and the out argument and the Revoke argument must both use the new name. The same kind of unclear name shows up elsewhere, such as `adp` in InternalModuleProxy, which becomes `processChannels`, so I'm cleaning those up together.

I'm not changing behaviour. The threading constraint and the unchecked return value of CoRegisterMessageFilter stay as they are. A test only needs to confirm that Register followed by Revoke still restores the earlier filter and clears the field.